Appending files to an existing zip archive is destructive when it fails. If the append throws partway, the whole archive file is deleted, including entries it held before the call. In the multi-file add path, files added before a failing one still get written even though the method returns false. A failed append should leave the archive exactly as it was before the call.

Right now every catch in the append method (IOException, UnauthorizedAccessException, NotSupportedException, ZipException, InvalidOperationException) logs and then calls ExceptionHandle(zipfile). The existing comment says this deletes the whole archive file. That made sense for a freshly created file, where the goal was to avoid leaving a partial file behind. For an append, it throws away data the caller already had. Separately, the multi-file add method's finally block calls CommitUpdate whenever zipfilter.IsUpdating is still true. So if one Add throws, the earlier adds are committed anyway and the caller gets false for an archive that did change.

I want failure to mean "nothing changed." I'll drop the ExceptionHandle calls from the append catches and keep only the logging and return false. In the finally, I'll switch CommitUpdate to AbortUpdate so a failed batch leaves no entries behind. On the success path IsUpdating should already be false after the normal commit, but that still needs a look to confirm the abort never runs after a successful commit. I also need to check whether any create-from-scratch path depends on ExceptionHandle removing leftovers. Tests should pin down that a failing path in the file list leaves the original entries intact, adds no partial entries, and returns false.